In the report and tile template builders, a layer cannot be given a new region. The structure tree lists the existing layers and regions, but the designer offers no way to choose a presenter and drop a fresh region into a layer. There is also no way to take a region back out, or to start a new layer numbered after the existing ones. Users need these actions in the builder itself, so that they can lay out a report or tile template without editing definitions by hand. The preview should follow these edits as they happen.

The builder view model for presenter containers already finds its structure by looking in StructureElements for the element of type REGIONS, whose Items hold Layer objects. It has a refresh routine, RaiseReportDefinitionChanged, that raises "Regions" on the PresenterContainer and "PresenterContainer" on itself. What it lacks is any operation that changes this structure. The new actions belong here, so the view only calls into the view model.

For a new layer, I take the largest existing LayerNo plus one, falling back to 0 when there are none. That way the numbers stay unique even when there are gaps. The layer's Report is set to the PresenterContainer. For a new region, I create the presenter with Activator.CreateInstance from the chosen type. I point its ReportDefinitionReference at DataReport and set BelongsToTileTemplate when the container is a TileTemplate. I wrap it in a ReportRegion captioned with the type name and stamp it with the layer's number and caption through ResetLayerNo and ResetLayerCaption. Then I add it to the layer's Items. I am assuming that adding to a layer also puts the region in the container, as the summary says. That still needs a look, and so does the new region's row and column, which I rely on defaulting to the first. Removal walks every layer that holds the region instead of trusting a stored layer number, because that number could be stale.

The view needs a list of presenters to choose from. I build a static list by reflection over the BasePresenter assembly. It keeps only concrete subclasses that have a parameterless constructor, because Activator needs one, and sorts them by name. The alternative is a hand-kept list of types, which would quietly fall behind as presenters are added. One limit remains: a presenter defined in another assembly will not appear.

The companion view gets a combo box and a "New region" button on the layer page. It also starts listening to PresenterContainer's PropertyChanged for "Regions", "Rows" and "Columns", so the raise after each add or remove rebuilds the preview. Tests should check that AddLayer numbers a new layer one past the maximum and starts at 0 when the list is empty. They should check that AddRegion sets the presenter's reference and the tile template flag, that RemoveRegion removes the region from every layer that held it, and that PresenterTypes leaves out abstract types.